The test suite can only drive the CMP19 camera window, and every helper it uses to do so is private to that one test class: reading designer fields by name, clicking menu items, committing combo selections, bringing tabs forward and reloading through the context menu. The setter/getter round-trip check is also written for the CMP19 facade alone. The BMP01 program has a very similar window and facade and now needs tests of its own. The same window-driving steps and register round-trip check should serve both programs without being copied.

Right now CSC12M25CMP19Tests keeps a static FormCSC12M25CMP19 field called window. The constructor opens port 0 and, the first time through, builds and shows the form on the UI thread, then pulls it out of the facade's _form field. The static helpers Get, Click, Commit, the two ShowTab overloads and Reload all act on that field. FacadeSettersAndGettersMeetOnTheSameRegister reflects over ClassCSC12M25CMP19. For each method whose name starts with Set, that has a matching G… getter and takes one parameter, and that is not a SetPixdefData one, it writes 1 and then 0 and checks that the getter reads each value back.

None of that logic depends on CMP19 in particular. The helpers only need a Form with designer fields such as tabControl1, tabPage1, contextMenuStrip1 and reloadToolStripMenuItem, and the BMP01 form has fields with the same names. The round-trip check only needs a facade object and a rule for which setters to skip. Copying all of it into a BMP01 test class would give two versions that drift apart. So I'm moving it into an abstract base, WindowTests. The base holds a protected Form and instance helpers, plus a static SettersAndGettersMeet(object facade, Func<string,bool> skip) that reflects over facade.GetType(). Each test class passes its own form up through base(...).

The awkward part is that xunit creates a new instance of the class for every test, while the form has to be built only once. A base constructor argument can't come from instance state. So I'm keeping a static cache, hosted, typed as Form, and a static Hosted() method. Hosted() runs CameraFixture.OpenPort0() on every call, just as the old constructor did, builds the window only when hosted is null, and returns the cached form. The constructor then chains to base(Hosted()). The CameraFixture parameter stays in the constructor so the collection fixture is still injected, even though the body is now empty. Because the field is typed as Form, the class no longer names FormCSC12M25CMP19 directly. The Ui.Field lookups work by field name, so that should still resolve.

In the CMP19 test the skip rule stays name.StartsWith("SetPixdefData"). The shared helper calls CameraFixture.OpenPort0() itself before Ui.Run, so the test body shrinks to one call. The helpers change from static to instance methods. Any remaining callers in this class are already inside instance test methods, so they should still compile, though I'll check for any static context that used them. Whatever reflection and Forms usings are left unused here can be cleaned up later.

As for testing, the CMP19 tests have to keep passing unchanged. That shows the helpers behave the same and the round-trip check still visits the same setters. The new CSC12M25BMP01Tests class then reuses the base: status-bar port toggling, port-setting cancel, showing and hiding the log and error windows, and a setter/getter round trip with whatever skip rule its facade needs.